The leaderboard tie-breaker built from the time of day left until midnight comes out wrong. Minutes aren't padded, and a full hour gives "60". After a failed shared-group data fetch, the pending ids are never asked for again. Both need fixing so ranking and shared data stay reliable.

When gameLoopEntryTime is null, I compute 24 minus the hour and 60 minus the minute and join the two numbers as text. At minute zero this appends "60". Single-digit results are not padded, so the string length changes and the number stops rising steadily with remaining time. PlayFabController turns the string into a UInt32 and divides it into the fractional tie-breaker, so wrong digits give wrong ordering. Instead I work out the total minutes left, 24*60 minus the minutes elapsed. Then I write the whole hours followed by the leftover minutes padded to two digits. At midnight this gives "2400", and the value shrinks steadily as the day passes. A test should pin a few times of day, including minute zero and the last minute before midnight.

OnGetSharedGroupDataFail only logs the error today. m_requestList probably stays filled with the ids that were asked for, so the next call likely skips them. Clearing the list on failure lets those ids be requested again. I still need to check that the success path empties the list the same way.